Two coroutine names in the main menu UI script are misspelled: "Loadding" and "LoadInterstial". They make the code harder to read and search, so they should be spelled correctly, with level loading and interstitial ad timing working exactly as they do now.

In MainSceneUI, the level-select handler sets the level on GameManager, shows LoadingPanel and starts the Loadding coroutine with a direct method reference. That coroutine shows the panel again, removes the bottom-right native ad and eventually loads "PlayMode". There is also a LoadInterstial coroutine that waits 3.0 seconds before its ad work. Neither name has any behavioural problem. They are just misspelled, which hurts readability and makes it harder to find them by searching for "Loading" or "Interstitial".

I'll rename them to Loading and LoadInterstitial and update the StartCoroutine call to match. Because that call passes the method itself rather than a string, the compiler will flag any reference I miss. Any string-based StartCoroutine("Loadding"), Invoke or similar call to either name, in this file or elsewhere, would only fail at runtime, so I still need to search the project for them. A useful test is to select a level and confirm that the loading panel shows and PlayMode still loads.